The shape line business (ShapeLines) works through the IShapeElement interface, but that interface does not expose what it needs. It has no access to an element's style, structure mode, inversion, own line or print data. It cannot insert line keys beside a neighbour line, and it cannot read the element's function lines or its sub lines. Until these are on the interface, that code cannot be written against IShapeElement.

Today IShapeElement carries identity and flags such as IsUserMade, but nothing the line logic reads or edits. ShapeLines needs several kinds of access. It reads and sets the element's ShapeElementStyleType, ModeOfStructure, IsInverted, Line and PrnData. It inserts line keys before or after a neighbour key, or adds one neighbour line. It puts lines at the left of the element. It reads the keys of lines that have a function and the lines that are sub items. I am adding these as interface members, rather than casting to the concrete ShapeElement, so the business stays behind the interface. The concrete ShapeElement gets a partial class with matching members.

The edge cases sit in the implementation. When the neighbour key is missing, the lines are appended at the end. SetLeftLines on an element with no keys falls back to appending. GetLinesWithLineFunction excludes both WithoutFunction and Undefined.

Tests should pin down several behaviours:
- insertion before and after the neighbour
- the missing-neighbour append
- SetLeftLines on an empty element and on one that already has keys
- the function filter, including the Undefined case

Any other implementer of IShapeElement probably needs these members too, so that still needs a look.